The code editor control has a batch of small bugs. The error indicator can miss errors. The line text used for auto-indent loses its last character. Setting Text to null throws. Redo cannot be undone, and redo history survives new edits. The control's timers, tooltip and pen are not released. The right-click menu is disposed while still open. Scrollbar dragging is blocked whenever the popup is available. The End key leaves a selection behind. The caret lands in the wrong place after inserting text with tabs or line breaks. All of these should behave as users expect.

The error check looks for DarkRed tokens in tokenRectangles.Keys. Going by the name, that map probably holds only tokens that have been laid out on screen. An error scrolled out of view, or one not yet measured, would then not count. currentTokens is the full token list, so I check that instead. The control's reported error state then depends on the text, not on what is painted.

GetLineAtIndex moves end forward while end is below text2.Length - 1 and checks text2[end + 1]. So end stops on the last character before the break, and Substring(start, end - start) drops that character. The doc comment admits this. It only holds up because callers read the leading whitespace, which is fragile. I move the check to text2[end] and let end run to text2.Length. That way end sits on the break or at the end of the text, and the substring is the whole line. The cases to test are an index inside a middle line, an index on the last line with no trailing break, and an index sitting exactly on a break. I update the comment to match. In the Text setter, NormalizeLinebreaks(value) probably fails on null, so a null value should stay null and skip normalization.

Undo and redo have two gaps. A new edit pushes onto undoStack but leaves redoStack alone, so Redo can replay a state from a branch that was abandoned. PushUndo should start a fresh redo stack. Redo, in turn, pops an item and assigns Text. As far as I can tell it does not record the state it replaces, so undo right after redo cannot get back. I push the current text and selection before applying the item. Since PushUndo now clears redo, I save redoStack around that call and restore it, so the remaining redo entries survive. A test should cover edit, undo, redo, undo, checking the text at each step, and also that an edit after undo empties redo.

For disposal, Dispose(bool) only tears down glyphLayoutEngine. The four timers, the tooltip and errorPen are never disposed, and the finalizer comment wrongly says the timers are handled only on that path. I dispose them under disposing and fix the comment. Doing this from the finalizer would touch managed objects that may already be finalized, so it belongs only on the disposing branch.

The context menu is built inside a using block. ContextMenuStrip.Show returns at once, so the menu is disposed while it is still showing. I drop the using and dispose it on Closed through BeginInvoke, so any click handler finishes first. The scrollbar press also tests CanGoToFlowScriptPopUpWindow(), which is a state check, not a position check. That blocks scroller dragging whenever the popup is available. The intent is clearly to skip only clicks on the popup button, so I use IsInsidePopupButtonBounds(e).

Three smaller fixes. A plain single click should clear lastDoubleClickTicks, so an old double click cannot pair with a later click. Pressing End without Shift moves SelectionStart but keeps the old length, so the caret should collapse with SelectionLength = 0. After inserting text, the caret goes to start + s.Length. But the text is normalized for tabs and line breaks once stored, so the stored length can differ from s. Measuring back from the end is more reliable: the untouched tail has length text2.Length - start - end, and the caret belongs at TextLength minus that. A test should insert a tab or a CRLF and check the caret.